The fuming hood door can end up in different states on different clients. A toggle that reaches a client while that client's door is still animating is silently dropped. Another client that wasn't mid-motion applies the same toggle. Late joiners replaying buffered toggles can also land on the wrong state. Every toggle that is sent should eventually take effect on every client, in order, even if it arrives during an open or close animation, so the door's open/closed state stays consistent across the network.

Right now the interaction handler checks isOpening and isClosing locally and only then sends ToggleDoor via SendTelegram with RpcTarget.AllBuffered. But ToggleDoor itself runs on every client, and the class comment says the intent is that it blocks while a tween runs, since isClosed and IsDoorOpen are both false mid-motion. ToggleDoor branches on isClosed. If it is called mid-motion, it either drops the call or starts the wrong animation, depending on what the rest of the method does with those flags. Either way, a toggle sent by one player while another client's door is still moving is not applied on that client. The states diverge. Buffered replays arriving in quick succession hit the same problem.

Dropping the message can't be the fix. It has to be deferred. I'll add a pendingToggles counter. When ToggleDoor sees isOpening or isClosing, it increments the counter and returns. When the open tween finishes (where isOpening is cleared and IsDoorOpen set) and when the close tween finishes (isClosing cleared, isClosed set), I decrement one pending toggle and call ToggleDoor again. That starts the next animation from the now-settled state, so queued toggles drain one per tween. A counter is enough because toggles carry no payload; only how many are queued matters. The local pre-send guard stays. It still stops a single player from spamming, and I'll reword its comment and the class summary to describe deferral rather than blocking.

A test should pin down a few things. Two toggles delivered back to back from a closed door should leave it closed after both tweens finish. Three should leave it open. A toggle arriving mid-close should reopen the door once the close completes.